When an achievement advances several times before its notification popup appears, the queued notifications all show the latest count, so three quick steps show "3 of 10" three times. Each notification should show the count of its own step ("1 of 10", "2 of 10", "3 of 10").

Today AchievementManager.UpdateAchievement caches one Achievement object per definition ID in _achievements. Each step mutates that shared object and then adds it to _toShow again. The queue therefore holds the same reference several times, and by the time the popup reads it, every entry reports the latest progress. The fix that avoids the aliasing is to build a new Achievement for each step. Copying a snapshot into the queue would also work, but fresh objects are simpler. Before relying on this, I need to check that _progress really carries the running count, so that a fresh object's UpdateAchievement still computes the right progress. If _progress holds it, the cache adds nothing and can go. I also want to check whether anything else reads _achievements.

For the test, I go to the lobby, tap the test-achievements button three times quickly, then wait for the notification grid to show "1 of 10", "2 of 10" and "3 of 10" in turn. That pins down that each queued popup keeps its own count.